The host setup code that builds the scene and the UI has stray blank lines scattered through it. They break up methods for no reason and leave a doubled gap between helpers. The comment that explains what the UI object holds is also vague. It does not say that the object is an NGUI root with a menu root under it, or that the credits container lives next to the HUD. I want the code tidied and that comment made accurate, with no change in behaviour, so that the file reads cleanly.

The method that builds the UIManager adds an ErrorHandler and a UIRoot to the same object. It then creates four children: "Root", which becomes m_root; "HUD"; "Credits", which becomes m_creditsContainer; and "Camera". The comment above this says the NGUI menus go under the root, which the pause menu clears, and the HUD's widgets beside it. That is incomplete. It does not say the object itself is the NGUI root, as opposed to the menu root child, and it leaves out the credits container entirely. I will reword it to name both the NGUI root and its menu root, and to say that the HUD widgets and the credits sit beside the menu root.

The rest is whitespace. There are blank lines after the EventSystem setup, after the credits child, after the UI camera block, and two before the final return. There is also one between the Fader comment and its signature, and a doubled blank line between Fader and Label. I will delete them rather than turn the groups into separate helper methods. The groups are already short and commented, and moving code around would risk changing the order of AddComponent calls, which Unity components can be sensitive to.

Nothing functional changes. Every call, assignment, layer value and culling mask stays as it is. No other files are changing, so nothing elsewhere changes in a way that could depend on this file's layout. No new test is needed. Whatever tests or scene checks already exist should pass unchanged, and a build is enough to confirm that no statement was lost while removing the blank lines.